When the settings form loads and the saved interval index is 21, it does not fall back to the "1 Sec." entry the way other out-of-range values do. The load check accepts 0 through 21, but 21 is probably one past the last entry in the interval list, so setting the combo box to it most likely throws instead of showing a sane default. A stored 21 should behave like any other invalid value and select index 0. The form's tests should pin this down, and the existing save test should cover more channel functions than it does now.

Form3_Load copies Settings.ChannelSetting.IntervalIndex into comboBox1.SelectedIndex only when the value lies between 0 and 21 inclusive, and its comment says anything else falls back to index 0, "1 Sec.". The upper bound looks off by one. I need to confirm the item count in the designer code, but if the list's last index is 20, a stored 21 passes the guard and is assigned as the selection. A ComboBox rejects an index past its items with an exception, so the form fails to load rather than falling back.

The fix is to make the upper bound 20 and correct the comment to match. I considered comparing against comboBox1.Items.Count instead, which would keep working if the list changes. But the rest of the form treats the interval list as fixed, and the comment documents the range explicitly, so I'll keep the literal bound and fix the number. Zero and negative values don't change: a negative value still falls back, and 0 is still accepted as-is.

The test I want is narrow. It sets IntervalIndex to 21, opens the form, and asserts that comboBox1.SelectedIndex is 0. Under the current bound the form would likely throw inside Open, so this test fails now and passes after the fix. It relies on the test constructor giving each test fresh Settings, which it already does.

While I'm in the test class, I'll make a few other fixes. The constructor leaves Form1.eeValbyte to whatever an earlier test or the static setup put there. The save test reads bytes back through Bytes(10, 4), Bytes(42, 8) and Bytes(50, 12), so each test should start from its own zeroed 64-byte buffer. The Labels constant is used in exactly one place, so I'll inline it into the anno[2] assignment. The `using ER;` directive is redundant inside namespace ER.Tests, so I'll drop it. The Enabled helper ANDs the HSCounter and LSCounter states into a single bool. When an assertion on it fails, you can't tell which button was wrong. Returning both states as an array, renamed CounterButtonsEnabled, lets an equality assertion show which one differs.

The save test currently checks channels 1, 3 and 6. That covers the standard, event and high-speed counter functions, but not the low-speed counter. I'll change it to channels 1, 4 (event), 5 (HSCounter) and 7 (LSCounter). That adds the "AC" function label and puts the enabled channels at different positions. I'm working out the expected recorder lines by hand from the current encoding: the ce and cf strings, and the cs value, which is probably derived from the combo index and channel settings. These should become "ce 01011001", "cf 02021000" and "cs 302". I need to double-check them against Form3's OK handler before committing. The dt line and the total of four commands stay the same.

The annotation display expectations follow from the same selection. Channel numbers become "1 Hi, 4 Hi, 5 Lo, 7 Lo" and functions become ST, EV, HS, AC. The label row keeps the renamed "AB" for channel 1, followed by CHN4, CHN5 and CHN7. The device-name, comment, interval, settings-file and visibility assertions stay as they are.